The name-filter status message always has the filter list glued onto the end of the localised text. Translations cannot put the list where their grammar needs it. Translators should decide where the list appears in the sentence, for both the initial status and the re-display after editing.

Right now `GetExtensionFilters` builds the status line by appending `string.Join("; ", filters)` straight after `Localisation.NameFilters_Status`. After an edit, it appends a newline and `NameFilters_AcceptPrompt` as well. The resource text has no say in where the list goes. I want to pass `NameFilters_Status` to `Console.WriteLine` as a composite format string, with the joined list as argument zero. In the edited case, I concatenate the status, the newline and the accept prompt into one format string and still pass the list as the argument. The filter text comes from user input, so it must stay an argument and never become part of the format string. That way braces typed by the user cannot break formatting.

This only works if every translation of `NameFilters_Status` contains a `{0}` placeholder, so I need to update and check the resource files. Because `NameFilters_AcceptPrompt` now sits inside the format string, I also have to check that it contains no literal braces. A test should confirm the list lands where the placeholder is. It should also confirm that an empty filter list, when the input holds only separators, prints the status with nothing in the placeholder.